Two private helpers in this hardware adapter class have misleading names. One uses a leading-underscore style reserved for fields. The other carries an "Async" suffix even though it is a synchronous void method run on the fiber. The names should follow normal method conventions and say what the methods actually do, so readers are not misled.

SaveToNvm enqueues a private method named _saveToNvmInternal on the fiber. Its leading underscore and camelCase read like a field, not a method. SetPullUps enqueues a lambda that calls SetPullUpsAsync, but that method returns void and calls the driver synchronously on the fiber thread. The "Async" suffix suggests a Task-returning method someone could await, and the caller's comment repeats the wrong name. SaveToNvm already shows the clearer pattern: a public method returns the Task from EnqueueAsync and delegates to an "...Internal" worker. So I rename both workers to PascalCase "Internal" names, SaveToNvmInternal and SetPullUpsInternal.

This is a rename only. The fiber enqueueing, the capability check before saving and the pull-up configuration are untouched. Both methods are private, so the only references should be the call sites and the comment in SetPullUps, which must switch to the new name. I still need to search the rest of the class for any other uses, such as reflection or a nameof reference. Behavior does not change, so existing tests should pass as they are. At most, a test should confirm that SetPullUps and SaveToNvm still complete, or still fault the same way when the adapter does not support saving.